In the built _game scene, the results title's grade sprite carries a scale tween that is live from the moment the scene is assembled. The grade's pop-in should wait until the results title is actually shown. This matters for the end-of-mission flow after a failure, which should show its tip box and let OK lead back to the menu, without errors along the way.

The _game scene builder creates the EndMenu's title, hangs a UISprite "grade" under it with a TweenScale, and stores that tween in title.scaleTweener. Nothing then turns the tween off, so it is left enabled. The surrounding parts of this builder already follow the opposite rule. The Continue button waits hidden, and the EndMessageBox addition icons are created inactive, each until its owner shows it. An enabled UITweener probably starts on its own when the scene runs, so the grade would pop in or finish before the title appears. Disabling the component right after fetching it, with a short note that it plays when the title shows, matches the rest of the builder. I prefer this to deactivating the grade object, which the title probably relies on being present to set its sprite. I still need to confirm that EndMenuTitle enables or plays scaleTweener itself, and does not merely assume it is running.

I also want to make the header comment clearer. It should say that the title is set on EndMenu and why it is wired by hand. A test should drive a failed mission to the results screen and wait for continueBtn, then check that grade is 4. It should then check that the message box is active with the "extra" title. Finally it should call OKClick, wait for the _menu level with the shop as the target menu, and confirm that no engine errors were recorded.